The multipart step of the assistant wizard reacts to the wrong part identifiers. Its footer text and its choice of type and size lists are keyed to part names that no longer match the values the assistant panel and the other wizard pages use, such as PitGlasses and PitUndefined. The beard, hair, eyelash and eyebrow pages should show their proper footer and lists, and the page's design-time default should mean "no part chosen", as it does on the sibling pages.

Right now this page switches on CurrentPart with the labels EpiTypes.Beard, Hair, Eyelash and Eyebrow, and marks the property with DefaultValue(EpiTypes.Unknown). For the beard, hair and eyelash parts it sets footerLabel.Text from the localizer and picks iniNodeType and iniNodeSize, the beard or hair XmlNodes. Elsewhere the wizard now works with Pit-prefixed part values. The assistant panel designer assigns PitGlasses, PitRouge, PitLens and so on, and the sibling page compares against PitBeard, PitHair and PitEyebrow and starts at PitUndefined. The old labels here probably no longer line up with EpiTypes, so these cases either fail to build or never match the part actually set on the page.

I'm renaming the case labels to PitBeard, PitHair, PitEyelash and PitEyebrow, and the default to PitUndefined. Each branch keeps its footer string and node pair, and the PitEyebrow branch still only breaks. I'm not adding a mapping layer from old names to new ones. The enum is the shared vocabulary, and the sibling page already matches the Pit names directly, so a translation table would just be a second place to keep in sync. The PubicHair label and the case between hair and eyelash keep their current names. I still need to check that those names exist in EpiTypes as it now stands, and that this page's constructor sets a starting value consistent with PitUndefined.

A test should set CurrentPart to PitBeard, PitHair and PitEyelash in turn, show the page, and check that the footer carries the matching localized beard, multipart and eyelash strings.